The Insert Variable dialog offers format pictures that don't merge as their names suggest. UPPER and lower do not change a value's case. Month(Ordinal) and Day(Ordinal) do not give "5th" or "1st". WORDS does not spell an amount out. Date formats that contain spaces, such as "dddd, MMMM d, yyyy", get cut short. Every picture the dialog offers should merge into the document exactly as its name describes.

Today FormatAnswer first checks whether the value is a date. If so, it passes formatPicture straight to Date.ToString, defaulting to MM/dd/yyyy. Numbers get similar treatment further down. So a named picture like "UPPER" or "Month(Ordinal)" is fed to .NET as a custom format string and produces nonsense. Before the format reaches FormatAnswer, the variable text is split on every space and only the third word is kept. "MMMM d, yyyy" therefore arrives as "MMMM". I'll limit that split to three parts so everything after the second space is the picture. I'll also pass formatPictureUCase to SetMultiLineAddress for the picked-from-list addresses, so "multiline" matches in any case.

In FormatAnswer I'll compute isDateValue once. Before the generic date and number formatting, I'll check formatPictureUCase against the named pictures. UPPER and lower apply to any value. The ordinals run through GetOrdinal, but only when the value is a date. WORDS uses NumberSpelling.SpellPercents when the type is "P" and SpellDollars otherwise, but only when the value is numeric. A value of the wrong type falls through to the normal formatting rather than failing. Spelling a larger amount runs into a NumberSpelling bug: the Thousand/Million scale word is prepended to sTemp instead of sSpell, and that needs fixing too. A test should merge one document that uses every picture the dialog offers and assert each result, including the ordinals, the spelled amount, the spaced date formats and a multiline address.